The uAPI session class no longer builds. Its pricing override and its EMD issuance override are written against a pricing model and an EMD issuance function that do not exist in the project. Two ticketing-time-limit notes also refer to a `Settings` name that is now ambiguous.

I want the class to compile again. Pricing should go through the session's existing evaluation path: cryptic when cryptic pricing is configured, uAPI air price otherwise. EMDs should be issued through the cryptic session, one issuance per ticket. Failures must be reported on the booking or on each service rather than lost, so agents see why a pricing or EMD attempt failed.

Today `OnEvaluateAsync` starts by resolving a pricing method. Auto becomes Public when Pcc1 is empty and SpecialNet otherwise, and Repricing is switched off. It then prices through `UapiFareQuotationWork`, a family of UapiFare* functions and `GdsPricingString`, and copies `LockExpireIn` from the result. `OnEmdIssueAsync` creates an `EmdIssueFunction` for all services at once and treats the presence of an `EmdList` in the answer as success. None of `PricingMethod`, Pcc1/Pcc2, `UapiFareQuotationWork`, the UapiFare* functions, `GdsPricingString` or `EmdIssueFunction` exists anywhere in the project, so neither override can compile.

I could write those missing types, but that would mean inventing a second pricing model next to one that already works. The session already has `EvaluateAsync`, which picks the cryptic session when `UseCrypticPricing` is set and otherwise the uAPI air price request, probably through `AirPriceFunction`. So the new `OnEvaluateAsync` is a thin override that calls it. A null result becomes a `GdsEvaluationResult` carrying `LastCommandError`, or "No pricing result." when that is null, with `GdsErrorEnum.GDS_UnknownReason`. Callers then always get an explanation instead of a null. I keep the old bodies under `#if false` with a note saying why they are out. The text stays available for reference without taking part in the build.

For EMDs I also want to reuse what exists, which is the cryptic session's `EmdIssueAsync`:
- I call `PrepareCrypticSessionAsync` first.
- If `CrypticSession` is still null, every service gets `IssueError` set to `LastCommandError` or "Cannot issue EMD: cryptic session unavailable.", and the method returns false.
- Otherwise I group the services by `TicketNumber` and issue once per ticket, passing the RFIC of the group's first service.
- The results are combined with `&=`, so a failure on one ticket does not stop the others from being attempted.

The cryptic issuance takes the form of payment from the ticket. That means `card`, `plainFop` and `useTicketPcc` are not used here, and the doc comment should say so.

The two ticketing notes that call `ToSmartString(Settings.GlobalSettings.BackofficeCulture)` need the full name `BrivoLio.Settings.GlobalSettings`. Probably another `Settings` type has come into scope alongside the new Travelport pieces, and full qualification removes the ambiguity without touching any usings. The note texts themselves stay the same.

There are edge cases I should be aware of:
- Services whose `TicketNumber` is null end up in one group keyed on null. Whether `EmdIssueAsync` accepts that still needs a look.
- An empty services array opens the cryptic session and then returns true without issuing anything.
- Services on the same ticket with different RFIC codes are all issued under the first one's RFIC. That is a deliberate simplification, and callers may need to keep RFICs uniform per ticket.
- In the evaluation path, if `EvaluateAsync` returns a result, it passes through untouched.

Tests should pin down the following:
- `OnEvaluateAsync` returns the `EvaluateAsync` result as is, and on null returns the error result with `LastCommandError`, or "No pricing result." when that is unset.
- For EMDs with no cryptic session available, every service carries the error and the call returns false.
- Services spread across two tickets produce exactly two issuances, each with its own ticket number and the first service's RFIC.
- If one issuance fails, the other is still attempted and the overall result is false.
- A small check should confirm that the time-limit notes still render in the back-office culture.